In the tray's log window, the first live log line that arrives after the window opens is glued onto the end of the last line that was already there, so the two read as one line. Every entry should sit on its own line. Also, double-clicking the tray icon should no longer open the log window.

The log window fills its TextBox by setting text.Lines to an array built from _server.SnapshotLogs(). Setting Lines joins the entries with separators but leaves no newline after the last one. The append handler, hooked to the server's log event, then adds new text at the end, probably with its own trailing newline, so the first new line lands on the same line as the last snapshot line. Rather than change the handler to prefix a newline, which would leave a blank first line when the snapshot is empty, I will write each snapshot line with AppendText plus Environment.NewLine. Then the text ends in a newline whenever the snapshot has lines, and stays empty when it has none, and I will add a short comment saying why.

Separately, I will drop the DoubleClick handler on the NotifyIcon so that double-clicking no longer calls ShowLog. The log is probably still reachable from the context menu, but I still need to confirm that. A test would check that the window text ends with a newline after the snapshot and that the next appended entry starts on a fresh line.